When the eyes channel is disabled or no controller is connected, pressing a colour letter or a digit still counts as handled. Nothing reaches the eyes, but the key is swallowed instead of reaching the focused box, and a digit still changes the brightness label as if it had been sent. I want those keys to count as handled only when they actually reach the eyes. Until the eyes can be reached, the keys should go to the focused box and the brightness display should stay as it is.

Right now sendEye is a Sub. It only writes to the eyes when pEnable(11) is checked and servoController.isConnected is true, and in that case it follows with sendDMX for a DMX card. Its callers can't tell whether anything was sent. setEyeColor checks that the key is a colour letter, calls sendEye and returns True regardless. setEyeBrightness sets lblBright.Text to the digit before it calls sendEye, and it also returns True. So while the eyes are unreachable, the key is reported as consumed and the label shows a brightness the hardware never got.

I'll turn sendEye into a Function that returns True only on the path where it writes, and False otherwise. setEyeColor can then just return that result. In setEyeBrightness I'll fold the send into the guard, so that a non-digit or a failed send returns False before lblBright is touched. OrElse matters there because it keeps a non-digit from being sent at all. I could instead repeat the enable-and-connected check in each caller, but that copies the condition, and the callers could drift from what sendEye actually does. Letting sendEye report its own outcome keeps one source of truth.

Whatever consumes these Booleans probably already reads False as "leave the key alone", since a False return for other keys means that today. That caller still needs a look to confirm it passes the key on to the focused control. A test should choose a DMX BoC with channel 11 but not connect it, then check that neither "r" nor "7" is reported as handled. After Connect, both should be handled.